In the dialog, the arrows and Enter should work the way they do on the real desktop. On desktop Windows Forms, the focused button takes those keys first, to move focus or to click. The current test helper skips that step and calls the form's key handlers directly, so tests pass even when a real user's arrow or Enter would go to a button instead. Tests should press keys along the same path the message loop uses, so that this mismatch shows up and its fix can be checked.

Today `Press` calls the form's own protected `OnKeyDown` and `OnKeyUp` through `Fire`, so a key always reaches `Form1_KeyDown`. The message loop works differently. It first hands WM_KEYDOWN to the focused control's `PreProcessMessage`, which is where dialog keys move focus or click a button, and only falls through to the control's `WndProc` if nothing took the key. I want a `Route` helper that follows that path. It takes the form's `ActiveControl`, or the form itself if nothing has focus, builds a 0x100 message with `Message.Create` on that control's handle, and calls `PreProcessMessage`. If that returns false, it calls `WndProc` through `Fire`. To make this work, `Fire` has to accept an `Object` argument instead of `EventArgs`, because a `Message` is not an `EventArgs`.

With `Route` in place, the dialog form overrides `ProcessDialogKey`. It sends the arrows and Enter to `OnKeyDown` itself and clears `KeyPressFlg`, so no stray `KT` click follows. The tests switch from `Press` to `Route`. They should check that Enter closes the dialog and that Enter on the main form counts up `TOTAL`. They should also check that the next Touch click after Enter still works on its own, which shows that `K5` becomes visible.